When a player uses keys to open chests in the lucky-reward flow, the wrong rewards come out. One branch hands out the first entry of the full reward list, which may not be a lucky reward, and silently discards a lucky one. Another branch gives the lucky reward but removes an unrelated entry from the full list. Opened chests are also not marked as opened, so the next key may target the same chest. Each key should open the next unopened chest and award exactly the reward intended for it.

In the first special-pick branch the code takes allRw[0] as the reward and removes index 0 from both allRw and allLuckyRw. If allRw[0] isn't the first lucky entry, the player gets a non-lucky reward and a lucky one disappears. The second branch reads allLuckyRw[0] correctly but still does allRw.RemoveAt(0). That removes whatever sits first in allRw, so allRw can keep the awarded lucky reward while losing another. Both mistakes come from assuming the two lists share a first element.

My fix is to take r0 from allLuckyRw[0] in both branches and remove that same object from allRw by reference with Remove(r0). RemoveAt(0) on allLuckyRw can stay. Searching allRw for an index would do the same job, but removing by reference says what I mean. It also leaves allRw unchanged if r0 is somehow absent from it. Reordering allRw so the lucky entry comes first would be a bigger change than this needs.

None of these paths set isOpened on the chest. I'll mark the first chest in lstChest that has !isOpened right before each ChestActionDisable call, in both special branches and in the normal path. Find returns null when every chest is already open, and the property access would then throw. Whether that can happen when a key is used still needs a look. A test should check three things: the awarded reward equals the first lucky entry; allRw loses exactly that entry and nothing else; and after each key one more chest has isOpened set, in order.